Saving a firmware image fails when some data words are blank ("xxxxxx"): the saved hex file is not valid hex. Blank words should be saved as erased memory (FFFFFF) so the file reloads cleanly. Saving back to a file that was just loaded should also work.

When a record is written out, each of its four words is taken straight from hf.Data[i] and reordered by substrings. A blank word is the text "xxxxxx", so the written line gets "x" characters where hex digits belong. The line is then not valid hex, and the checksum is probably wrong or fails to compute. Erased flash reads as all ones, so I map exactly "xxxxxx" to "FFFFFF" before reordering and leave every other word as it is. I do this at write time instead of changing the loaded data, so the in-memory image keeps its blank markers.

The loader opens a StreamReader on the file and never closes it. That probably blocks overwriting a file that was just read. Wrapping the read loop in a using statement releases the file when reading ends.

The test should set one word of a loaded image to "xxxxxx" and store it over the same file. On reload, DispData should show FFFFFF in that slot, and every line's checksum should still sum to zero.